Boot tests can only check that a scene loads and that some managers exist. They cannot check what the engine writes to the log while booting, such as a manager announcing that it started. I want tests to capture standard output and error so they can assert on log text. Each test should start again with the real console.

Right now Boot.Reset resets EngineHost, creates a fresh temporary folder, points UNITY_PERSISTENT_DATA_PATH at it and registers the scene builders. Nothing touches the console. A test that wants to see log lines such as "TSLocalization started" has no way to collect them. I'll add a helper that swaps Console.Out and Console.Error for a single StringWriter and returns it, so a test reads both streams in the order they were written. If a test redirects the console and then fails, every later test would write into a dead writer. So I'll store the original writers in static readonly fields when the class is first used, and have Reset restore them first.

The boot test then calls Reset, then Log, then loads MainMenu and runs Frames itself rather than going through Boot.Scene. This puts the capture in place before anything starts. The test asserts the log contains "TSLocalization started" and that all the managers exist, so both the capture and the restore get exercised.